Medals and unlocks are recalculated wrongly when the game starts. A level the player has passed in fewer moves than the level's minimum should be upgraded to the "Well" medal. A pack whose first level is passed but which has fewer than two open levels should get its first locked level opened. Today both checks read the wrong level's status, so the upgrade and the unlock go to the wrong levels or do not happen. This recalculation should also run once on startup for existing players.

RecalcMedals walks packs 1 to 4 and levels 1 to 20. It calls GetStatusLevel(pack, i) and GetStatusLevel(pack, 1), but GetStatusLevel takes the level first and the pack second, which is the reverse of SetStatusLevel(pack, level, status). So it reads level "pack" of pack "i". Whether a level becomes Well then depends on an unrelated level's status, and for the pack check it looks at level pack of pack 1 instead of level 1 of pack. The minimum-moves comparison and SetStatusLevel already use (pack, i), so I only need to swap the two GetStatusLevel calls. I will not change GetStatusLevel's parameter order, because other callers probably depend on it.

Saves made before this fix may already have wrong medals. So at startup, right after SetStatusLevel(1, 1, Open) and setting NameScreen, I call a routine that runs only once per install. It probably triggers the recalculation, and I still need to check what it guards with. A test built on the fresh-install Play base should check two things after startup. First, a passed level with fewer moves than the minimum turns into Well. Second, a pack with level 1 passed and fewer than two open levels gets its first locked level opened.